The redirect tool's Go button misbehaves in several ways. Pressing Go twice on the same window compresses again but never uploads a second time. Pressing it while a run is still going starts another run on top. The label's placeholder text counts as a server path, so Go goes ahead before any real folder is chosen. A failed FTP upload leaves the local file and the connection open. Go should upload on every press, ignore presses while busy, and refuse folders without the server layout.

Right now button1_Click accepts the path if bHasPath is set or if Directory.Text has at least one character. The label starts with placeholder text, so that second test always passes. I'll keep bHasPath as it is, since a folder picked with Browse should be trusted. In place of the length test I'll use IsValidPath(), so a saved folder must hold the five server subfolders. The other form already requires IsValidPath, so this brings the two closer together.

The upload problem comes from bUpload. processor_RunWorkerCompleted uses it to make sure upload starts at most once, but nothing clears it, so it ends up meaning once per form instance. Button1_Click already resets procindex, compindex and maxinc at the start of a run, so I'll reset bUpload there as well. Then the guard means once per press. Resetting it is only safe if a press can't land in the middle of a run, so I'll return early when processor.IsBusy. The other form's button1_Click needs the same early return. I'll also update the comments that describe the old behaviour.

In the upload catch block, the method returns false and the caller moves on to the next file. The open fileStream and the FTP request are left behind. I'll close the stream and abort the request before showing the message box. The test helper has to set bHasPath as Browse would, because the temp root probably lacks the subfolders. It also needs a press count, so a test can press Go twice on one window and check that the second press reports four "Uploaded" lines.